The interaction code for the camera, room adjustment, contacts and sketch rotation is hard to read. Locals such as `dmin1`, `dmin2`, `disadpp`, `v3d1`, `velocityMatrix`, `ccontact`, `rcontact`, `sht`, `vs`, `sv` and `c` say nothing about what they hold, and `deltaAngle` actually holds a cosine. Some `as PlanarShape3` casts and an alias local add noise. Please tidy these spots so a reader can follow the selection and rotation logic from the names alone. Nothing the user sees may change: picking, dragging, rotating and hinge creation must behave exactly as they do now.

Today several handlers compute geometry through locals whose names hide their meaning. In the camera-ball and sketch-rotation handlers, the dot product of two normalized vectors from the center is stored in `deltaAngle` and then passed to `Math.Acos`. So the variable is a cosine, not an angle. In the point-picking handler, `dmin1` tracks the nearest calibrator endpoint and `dmin2` the nearest segment body. The adjustable-room loop then reuses `dmin1` and compares against it, which is what gives room points priority only when they beat every endpoint. A reader has to work that out from the code. The one-letter or abbreviated names elsewhere (`v3d1`, `velocityMatrix` for what is really a rotation matrix, `o` for a contact partner, `c` for a bounding box) have the same problem.

The need is readability, not a defect. My plan is to rename each local to say what it holds. `deltaAngle` becomes `cosAngle`. `dmin1` and `dmin2` become `minPointDist` and `minSegmentDist`, and in the simpler adjustable-point search `dmin1` becomes `minDist`. The per-point distance becomes `dist`. The projected mouse points become `prevOnGround` and `currOnGround`, and the matrix becomes `rotationMatrix`. The partner becomes `partner`, and the cloned contacts become `contactCopy`. The hinge type becomes `hingeType`, and the corner lists and box become `cornerPositions`, `planeCorners` and `boundingBox`. The existing comment that says `dmin1` still holds the nearest endpoint distance has to be updated to the new name, or it will point at nothing.

I also want to drop the `as PlanarShape3` casts on `groundPlane`, on `GetBottomFace()`, on `GetXPairFaces()[0]`, and on `sketch.hostPlane`. I will drop them in the two `RotationalCircleMetaphor` fallbacks too. I will also remove the `groundplane` alias that only copies `groundPlane` before reading `.normal`. No other file is touched, so this is only valid if those members are already declared as `PlanarShape3` or a subtype. I need to confirm each declaration. The compiler will enforce it, because an implicit conversion from a base type will not build. If it builds, an `as` that could never yield null was pure noise, and removing it cannot change behavior.

I considered going further, for example pulling the duplicated cosine-and-acos computation into a helper or merging the two nearest-point loops. I am not doing that. Those changes would touch control flow and invite subtle differences. The goal is a change that a reviewer can verify as purely nominal. Renames and redundant-cast removal meet that bar, and restructuring can come later on its own merits.

Edge cases are about keeping the comparisons exactly as they are. The endpoint loop must keep updating on strict `<` against the same running minimum for both `u` and `v`. The adjustable-point loop must still start from the endpoint minimum rather than `double.MaxValue`. The final threshold test must still use `nearestpoint != null` together with the `Utils.pixel_thresh` check. Renaming across those lines risks a typo that silently swaps the point and segment minimums. So I will check each occurrence rather than relying on search-and-replace. The clone sites must still add the copy to `sketchContacts` and assign the same field as before.

For testing, behavior should be identical, so the useful checks pin the selection priorities. An endpoint within the threshold wins over a nearer segment. A segment is chosen only when no endpoint is within the threshold. An adjustable room point replaces both only when it is nearer than every endpoint and within the threshold. Rotating selected sketches should still transform all of them first and then rectify their plane normals. Ctrl-drag and hinge start should still append exactly one cloned contact. A successful build plus these checks would confirm the cleanup is neutral.